The recent-sessions finder no longer compiles against the current shared data-layer enumerations. The age filters (less than an hour, day, week, month or year old) and the per-family column setup still use enum member names that the enumerations no longer define under those names: the date-time data type, the greater-or-equal query operation, and the "no family" value. The control needs to build again and behave as before. Age filters should still return only sessions at or after the cutoff, and the placeholder family should still get no column set of its own.

In the recent-sessions code, each age filter case takes DateTime.Now and shifts it back by one hour, 24 hours, 7 days, one month or one year. It then builds a QueryRecord on the field tag with ALLELIN_DataType.dtDateTime and QueryOperation.GreaterEqual, passing the cutoff as a string. The column-dictionary builder loops over every FamilyTypes value and skips FamilyTypes.Unknown. The enumerations these lines depend on have been renamed. The date-time type is now ALLELIN_DataType.DATETIME, the operation is QueryOperation.GE, and the placeholder family is FamilyTypes.None. The old names no longer resolve.

The fix is a straight rename at each reference, with no change in meaning. GE has to mean the same greater-or-equal comparison as GreaterEqual, so "less than X old" keeps including a session stamped exactly at the cutoff. I want to check the enum definition to confirm this, and to rule out GE being a strict greater-than. Likewise, FamilyTypes.None must be the same sentinel Unknown used to be. If it were a real family, or if both values existed, the loop would either drop a real family or create a bogus column group. I'm not adding compatibility aliases in the enums. The other SessionFinderControl code is moving to the new names too; for example, the combine logic now compares against MIREVEX.BaseDAL.Enumerations.DeviceModelTypes.Unknown. Keeping one vocabulary is cleaner.

The cutoff calculation and the theHour.ToString() style string conversion stay exactly as they are. Any culture-dependent date parsing in the query layer is unchanged by this work. The five cases stay structurally identical, so each one must use the same pair of new names. A single leftover old name would break the build, and the wrong operator would quietly change results. I should search the rest of the project for other uses of dtDateTime, GreaterEqual and FamilyTypes.Unknown.

A test should build each age filter and assert the record carries DATETIME and GE with the expected cutoff. It should also check that a session exactly at the boundary is included. Another test should assert the column dictionary has one entry per FamilyTypes value except None.